Several endpoints in the hospital care type and room controller misbehave when given bad input or when something fails. Looking up a care type by an ID that doesn't exist, deleting a care type or room that isn't there, and similar calls crash with a null reference instead of answering "not found". The list endpoints catch exceptions but return 200 OK with the raw exception and inner-exception messages in the body, so clients can't tell failure from success and see internal details. Also, a hospital-bound user creating a room can set it under any hospital ID they send. We want proper 404/500 responses, and new rooms placed in the user's own hospital.

Right now GetAllHospitalCareTypeByID calls FirstOrDefault and then reads .Title directly, so a missing ID throws a NullReferenceException rather than answering cleanly. The care type delete does the same with Find(data.ID) followed by item.PatientVisitCares, and the room delete uses a FirstOrDefault scoped by the caller's HospitalId and then sets item.IsDeleted straight away. Each of these needs a null check that returns NotFound(). For the by-ID lookup I'll use ?.Title and treat a null result as not found. One edge case: a record that exists but has a null Title would now also come back as 404. I think that's acceptable, since the title is what the endpoint is for.

The three list-style actions in this file catch Exception and return Ok with " -- Message --" plus ex.Message and the inner exception message. That leaks internals and hides the failure behind a 200. I'll return InternalServerError() and drop the unused ex variable. Other controllers get the same treatment, so the API behaves the same way throughout. Logging the exception somewhere is probably worth doing, but I'll leave it for a later change.

When a room is created, HospitalID comes straight from data.HospitalID. The delete path already looks up the user's HospitalId from AspNetUsers and uses it to limit which rooms can be touched. The create path should follow the same rule: use the user's HospitalId when they have one, and fall back to data.HospitalID for users without a hospital. The ventilator and oxygen tank controllers use the same `HospitalId ?? data.HospitalID` pattern. Room editing, and whether updates should also be limited by hospital, still needs a look.

Tests should cover these cases:
- GetByID with an unknown ID returns 404.
- Deleting a nonexistent care type returns 404, not 500.
- Deleting a room that belongs to another hospital returns 404 for a hospital-bound user.
- A database failure in a list endpoint produces a 500 with no exception text in the body.
- A hospital-bound user creating a room with a different HospitalID gets the room saved under their own hospital.
- A user without a hospital keeps the HospitalID they sent.